Exporting only the checked rows to Excel leaves the grid showing just those rows afterwards. The rest of the data vanishes from the screen until the view is reloaded. The grid should be back to its full, normal data once the export finishes, even if the export fails.

Right now the selected-rows export assigns `XDG.DataSource` directly to a list of the rows where `IsChecked` is true, then calls `ExcelExporter.Export`. A plain assignment replaces whatever supplied the grid's data. If that was a binding, the binding is probably gone too, so the grid never returns to the full list. If `Export` throws, the grid is left reduced as well.

I'll use `SetCurrentValue` on `XamDataGrid.DataSourceProperty`. That swaps in the filtered list without discarding the existing binding or local value. In a finally block I'll call `InvalidateProperty` so the property re-evaluates from its own source. The alternative is to save the old `DataSource` and write it back, but that would still break a binding. A test should check two things: after an export, successful or throwing, the grid shows all rows again; and the exported file contains only the checked rows.